The operator enumeration used across the formula code now has shorter member names, and the PHAVer exporter for hybrid models still refers to the old ones, so it no longer builds. The exporter needs to use the current names while behaving exactly as before. The PHAVer text it writes for time bounds, clock rates, flow constraints, interval and plain updates, and carried-over variable values should stay the same. Inequality and negation should still be rejected with the same messages. Exporting hybrid models to PHAVer matters for reachability checks, so it must keep working once the operator names have moved on.

The exporter builds PHAVer constraints from formula objects in several places, and each one names operators by their old spelling. The spelling switch throws on `Operator.Differ` and `Operator.Not`, maps `And` and `Or` to `&` and `|`, and leaves everything else to the base spelling. The optional time bound is built as `time <= time_bound` with `LessThanEquals`. Invariant conjuncts that contain `Differentiate` go into the flow, and one of those that also contains `Or` is rejected. Each clock gets a rate-one constraint made from `EqualsAssign` and `Differentiate`. Interval updates become `LessThan` or `LessThanEquals` bounds on the primed variable. Plain updates become `EqualsAssign` on the primed variable, and every clock or continuous variable that is not updated is pinned to its old value.

The enumeration has probably been renamed elsewhere to `Neq`, `Lt`, `Lte`, `Eq` and `Der`, and this file has to follow. I could add old-name aliases to the enum and leave this file alone. That would keep two vocabularies for the same operators, though, and it invites duplicate case labels wherever both names show up in a switch. A straight rename here is smaller and leaves one spelling everywhere, so I'm only renaming: no logic changes, no changes to message text or control flow.

A few mappings need care. `EqualsAssign` becomes `Eq`, and that fits. For PHAVer an update is an equality on the primed variable, not a separate assignment form, so the `x' == value` constraints and the frame conditions keep their meaning. `Differentiate` becomes `Der` and still serves two roles: the derivative in flow constraints and the post-state value in updates. PHAVer writes both with a prime, so nothing about that sharing changes. The interval case still picks `Lte` for an inclusive side and `Lt` for an exclusive one, and it still skips an infinite side.

The spelling switch needs a closer look. Only `Neq`, `And`, `Or` and `Not` are listed there. `Der`, `Eq`, `Lt` and `Lte` fall through to the base spelling, so I need to confirm that the base spelling for the renamed members still gives `'`, `==`, `<` and `<=`. If it doesn't, the PHAVer output would change even though this file compiles. The flow check depends on `Contains(Operator.Der)` matching the same nodes `Differentiate` matched before, which should hold if the rename keeps values and meanings.

Other exporters and the formula code probably use the old names too and need the same update; I'll search for the old names across the project. The state-space builder is being changed alongside this, with new `AddState` arguments, double-typed branch probabilities, and a closing sentinel transition. That work has nothing to do with operators, so I won't fold it into this rename.

A test should export a small hybrid model that has a clock, a continuous variable with a derivative in the invariant, an interval update with one inclusive and one exclusive bound, a plain update, and a variable left unchanged on an edge. Then compare the PHAVer text to what the exporter produced before the rename. Separate cases should check that an inequality still throws "Inequality comparisons are not supported by PHAVer.", that negation still throws its message, and that a derivative conjunct containing a disjunction still gets the convexity error.